The COM interop declarations mark type-library attributes with bare numbers such as 2, 16, 64 and 1088. A reader has to decode each number by hand to know what it means. The attributes should name their flags directly, with the values left exactly as they are.

On evvavexBuyClass the TypeLibType attribute takes the raw value 2. That value is FCanCreate, which marks the coclass as creatable. The same habit runs through the interop interfaces. TypeLibType uses 16 or 0x10 for FHidden, and TypeLibFunc uses 64 or 0x40 for FHidden and 1088 or 0x440 for FHidden together with FNonBrowsable. Several comments exist only to translate those numbers.

Both attributes have constructors that take the TypeLibTypeFlags or TypeLibFuncFlags enums, so I can pass named flags, OR-ing them where two are combined. The bits stay the same, so vtable order, GUIDs and DispIds are untouched. Comments that only decode a number become redundant and should be reworded, and I'll check this file's comments too. A reflection test should confirm that each attribute's Value still equals the old number, such as 2 for this class and 1088 for m_DLL_OCX.